When a multi-part hole (drill parts) is applied, the depth handed to each part comes out wrong. A blind 25-deep hole through a 20 plate should leave the base with a 5 mm blind remainder that keeps its point. The hit position needs to be measured in the same units as the distances it is compared with.

At the end of the routine in MultiHoles, dGx, dGy and dGz come straight from dPosMtrx.GetTranslation. That translation is in the model's unit, which is metres. The distances these coordinates are later compared against, such as plate thickness and hole length, are in page units. So the split between parts is computed on mismatched scales. The base should get the 5 mm left over after the plate's 20, but with a metre-sized hit point against millimetre-sized depths it does not. I could instead convert every depth to metres, but those values are spread across callers. Converting the three outputs once, right where they are produced, with cUnitUtils.ConvertUnits from ICModelUnits to ICPage on objPage, keeps everything downstream in one unit system.

I should still check whether any caller already scales these coordinates itself. If one does, it would now double-convert. A test should open the Under scene and apply a 6 diameter, 25 length hole with drill parts at index 0. It should then assert a single hole on Base with field 7 equal to 0, depth 5.0 in field 11, and a point of 118 in field 8.